The list of base tables still points at the old SYRELIN event class, not the linked-events table RPM_EVENTO (code, description, V/D type and default formula). That list should cover RPM_EVENTO like the other RPM tables. Also, references to Folha.classes should keep resolving to the right namespace as new namespaces are added under Folha.

The array of table objects mixes Banco, Cbo, Raca, RPMCargo and RPMSetor with SYRELINEvento. The linked-events table is RPM_EVENTO, which TIPO_EVENTO.EVVIN_TIPEV points to. So I swap SYRELINEvento for an RPMEvento object that fits the same pattern as the other RPM classes. The comment says each object needs at least one entry in Campos, because the table name comes from it. RPMEvento defines four fields, all on RPM_EVENTO, so that rule holds. I still need to check whether anything else reads this list by position or still expects SYRELINEvento.

In limpFiltCompl, the reference is Folha.classes.auxFiltAvanc, written from inside namespace Folha. As more is added under Folha, such as Folha.forms, a bare Folha probably risks binding to the wrong name first. Writing global::Folha.classes makes it resolve the same way everywhere. The other files using infoBD and Empresa get the same treatment. A test should check that the table list yields RPM_EVENTO and that the filter reset still creates a fresh auxFiltAvanc.